The player can already set up and run the earlier English levels, but Ingles6c cannot be loaded yet. That is the level where a tank shoots the balloons that carry words, in the right order, and breaks falling meteorites. Without a scene setup for it, the level cannot be played or tested headlessly. It should load like its siblings, so that shooting the words in order, fails and lives can be checked.

The scene-building code has one static method per level. The one before this, which ends by laying down the "fondo_level" background with Sprite9, builds its objects, wires a level controller through Game9 and adds the background. Ingles6c has no such method, so LevelControllerIngles6c has nothing to run in. I'll follow the same pattern. The controller needs its prefabs (Level, Buttons, Tank, Balloon, Meteorite) loaded by path via Asset, and those prefab builders are being written next to the Ingles6b ones. It also needs two parent transforms, GEInitPositions and GEFinalPositions. I'll give each three children, Init0–2 and Final0–2, spaced 3 apart in x. The starts sit at y 27 and the ends at y 17, so the balloons fly down into view.

The controller probably finds the tank's spawn point by name, so I'll create a root object called GEInstantiatedPositionTank near the bottom, at y -3.5. Balloon speed depends on difficulty, so I'll set minDifficulty to 1 and maxDifficulty to 2. The background has to be scaled up to cover the taller play area. The test should check that shooting every balloon in answerIndex order counts one right. A later wrong shot should count one fail, move exerciseNow to 2 and leave 2 lives.